Several test classes each carry their own copy of the same two things: a small helper that finds the open, undisposed page of a given type inside a host control, and the orange-red colour (192, 64, 0) that marks the menu button of the open page. One class even hard-codes that colour inline. The copies have already drifted slightly in signature and style. I want each of these defined once and used everywhere, so that if the highlight colour or the rule for "which page is open" ever changes, only one place needs editing.

Right now WindowTests has a private Page helper that takes the DrabeLor form itself and always searches main.Panel3.Controls. PagesTests has its own private Page that takes any host Control, plus a private OrangeRed field. CalcolatriceTests has another OrangeRed field. WindowTests has no named colour at all and writes Color.FromArgb(192, 64, 0) inline in the tray double-click test. It also checks for the settings page with a one-off expression, main.Controls.OfType(Of Impostazioni)().Where(not disposed), passed to Assert.Empty. So the same lookup rule appears in three shapes and the same colour in three places.

The natural home is RunningProgram. Every test already goes through it, many for Click and Raise, so it is effectively the shared test harness. I'll put a public shared Highlight colour there with the 192, 64, 0 value, and a public shared Page(Of T As Form)(host As Control) that returns the single undisposed T among host.Controls, or Nothing.

I have to choose between the two existing signatures. WindowTests' version, bound to the main form and Panel3, reads a bit shorter at the call site, but it can't express the settings check. Impostazioni sits in main.Controls, not in Panel3, which is exactly why WindowTests needed its separate Assert.Empty expression. The host-parameter version from PagesTests covers both cases. So I'll adopt that one, and the WindowTests call sites will pass main.Panel3 explicitly. The settings check then becomes Assert.Null(RunningProgram.Page(Of Impostazioni)(main)), the same form PagesTests already uses.

There is one subtle difference in that replacement. Assert.Empty over a Where clause fails cleanly when any undisposed Impostazioni is present and reports what it found. The helper uses SingleOrDefault, so one stray settings page fails Assert.Null, and two would throw from SingleOrDefault instead. Either way the test fails, which is the right outcome. I'm comfortable with that, and it keeps the "open page" rule identical everywhere. The undisposed filter still matters because closed pages may linger in the Controls collection before they are removed.

Beyond the three test classes, other test files may still carry their own copies of the colour or the lookup. I should search the test project for FromArgb(192, 64, 0) and for OfType(Of …) patterns over Panel3, and fold any I find into the shared members.

This is purely a test refactor, so nothing new needs pinning. The existing assertions should keep the same meaning. The tray double-click still expects Calcolatrice open and AltreFunzioni absent in Panel3, with Calc_bt highlighted. Maximize and restore still propagate WindowState to the calculator page. The settings page must be gone after returning from the tray. All of these should pass unchanged against the shared helpers.